The workflow core's queue code reads queue option bits under its own names: the QUEUE_*, QFLAGS2_* and QUETYPE_* style names, plus a couple of lowercase ones. The flag enums in Meldanix.Workflow.DatabaseFlags only know the descriptive names, so that code cannot resolve against them. Every name the queue code uses should resolve to the same bit the descriptive name already stands for, so stored queue flags read the same either way. Two options, the default filter display and the faceted queue kind, have no bit defined yet and still need one.

The queue flags enum in this file names its bits descriptively. Examples are SortDescending, ManagerCoverage, UnityLifeCycle and ApprovalQueue, running up through EnableWebFilters, FolderBypass and SearchBypass at bits 35, 36 and 37. The flags2 enum and the queue type enum work the same way. The queue type enum already keeps a few legacy names beside the descriptive ones, such as QT_FLAGS_LB_NENTRIES = LoadBalanceQuota and SortByName = SortByDocumentName. The flags2 enum has aliases like EnableLBLogging = EnableLoadBalancingLog. So the pattern is set: a second name is an enum member whose value is the first member, not a new number.

The workflow core's queue code asks for these bits under names none of the three enums carry. That is why those references fail. I want each of its names to be an alias of the existing member. Giving a name its own literal would risk drifting from the real bit, and a separate mapping table is something the file has never used. Where the queue code uses two spellings for one option, both become aliases of the same member. QUEUE_ENABLE_ASSIST_COVERAGE and QUEUE_COVERAGE_ASSIST both mean AssistantCoverage, and the peer coverage pair works the same way. The lowercase unityqueue and approvalqueue point at UnityLifeCycle and ApprovalQueue. A short comment in each block will say these are the queue code's names, so nobody takes them for new options.

One mapping looks inverted and needs care. The queue code's IsLoadbalancingLogged reads the load balancing log bit as QFLAGS2_NO_LOAD_BALANCE_LOGGING. I will alias that name to EnableLoadBalancingLog, the bit it actually reads, and note this in the comment. I am making no claim about how the bit's sense should be read beyond that. Likewise QUEUE_FILTER_USERSELECTION goes to ExcuteFilterRuleAgainstRelatedItemSelection, and QUETYPE_DISABLED goes to ShowDisabled, because that is the bit each name reads.

Two names have no existing member, and no code or data gives their bit. For the default filter display I take the next free position in the queue flags enum, 1UL << 38, right after SearchBypass. For the faceted kind in flags2 I use 0x200. I still need to check that nothing else in either enum already holds 38 or 0x200. Both comments should say plainly that the value is not attested. Elsewhere a faceted queue kind enum member is being added with its number likewise unattested, so this stays consistent with that.

Aliasing has a known side effect on any enum that has duplicate values. ToString and Enum.GetName may return any of the names for a shared value. Flags formatting may pick an alias such as unityqueue over UnityLifeCycle. I should look at whether anything persists or displays these enums by name. If it does, it may need to compare by value. Enum.GetValues will also return repeated values, which matters to anything that iterates the members to build a list.

A test should pin each new name to the value of its descriptive counterpart, with the two load-balancing spellings checked on their own. It should assert that bit 38 and 0x200 collide with no other member of their enums. It should also check that parsing the queue code's names, the lowercase ones included, yields the expected bits. That way a later renumbering cannot quietly break the mapping.